One part of the hex viewer's partial class sits in a file named "link2", which says nothing about what it holds. Comments in other files send readers there to find WriteMemory, DataSize and SetMemory(buffer). The file should have a name that describes its contents, and every comment should point to it correctly.

HexViewer is split across partial files. This file exposes the viewer under the names that paging callers use. Its header comment says the WriteMemory event lives in HexViewer.link2.cs. The DataOffset summary sends readers to the same file for DataSize. In the UDP memory view, a comment says SetMemory(buffer) belongs to the hex viewer in that file too. The name "link2" is unclear and does not say that the file holds the members memory-page callers rely on. I am giving it a descriptive name, HexViewer.MemoryPageCalls.cs, and pointing these comments at it, so they lead readers to the right place.

This only touches comments and a file name. No member, signature or behaviour changes, so a rename is enough; moving members between partial files would be more than the problem needs. I still need to check the project file, if it lists sources by name, and any other comments or docs that mention the old name. The test is that the build still succeeds and that a search for "link2" finds nothing left behind.